In-game skill slots never show their cost. Even when a skill has a mana cost or a percentage cost, the cost label comes up blank after setup. Players need to see what a skill costs before using it, so the label should show it whenever the skill has one.

In the setup routine of Common_SkillInGame, costLabel.text is filled from ldSlotAgent.fManaCost in one of two ways. When the slot's skill property has Cost_Type2 equal to 1, it shows the floored mana value. The other branch shows the cost times 100 with a percent sign. Right after those branches, the label is reset to string.Empty, so the computed text is always thrown away. The comment there even describes this as intended, but the result is that no skill ever displays its cost.

The simplest fix is to move the clear ahead of the branches. The label then starts empty and is overwritten only when a cost applies, which still covers a null ldSlotAgent and cost types that neither branch handles. I also need to update the comment to say this. A test should confirm two things: a Cost_Type2 of 1 slot shows the floored integer, and a slot with no agent ends with an empty label. Other code that writes costLabel later probably needs a look as well.